In the table loader's column-index loop, the local holding each column header is called `text`. That name is vague and clashes with the `m_str`-style prefixes used elsewhere. The variable should be renamed so it reads as a column key, with no change to how loading behaves.

The loop walks `oTextColumns`, takes each header into a local named `text`, and checks it against `keyList`. If the header is unknown, it logs a "please rebuild code" message and replaces the value with "NODEFINE". The value is then stored in `anIndex` under the column position, either overwriting an existing entry or adding a new one. The name `text` says nothing about what the value is, which is a key looked up in `keyList` and stored per column. The rest of the class uses Hungarian-style prefixes such as `m_strFile`, so I'm renaming it `strKey` to match and make its role clear.

This is a rename only. Every use inside the loop changes together: the `Contains` check, the "NODEFINE" fallback, and both `anIndex` writes. The log message still formats `oTextColumns[ui]` directly, so its output is unchanged. No other code refers to this local. A test would just confirm that known headers map to their own names, and unknown ones map to "NODEFINE", exactly as before.